The asynchronous completion callbacks in our web service proxy (Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2, GetLastResult) read each completion event once to check it for null and again to raise it. If a subscriber detaches on another thread between those two reads, the callback can throw NullReferenceException on the completion thread instead of quietly dropping the reply. Callers that subscribe and unsubscribe around individual calls can hit this. Raising the completion events should stay reliable under concurrent subscribe and unsubscribe, with no change to what subscribers receive.

Each On*OperationCompleted method in this proxy follows the same steps. It calls this.Validate(), then checks whether the matching event field (LoadCompleted, UpdateCompleted, Load1Completed and so on) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event through the field again, passing a new typed args object built from Results, Error, Cancelled and UserState. So the field is read twice. These callbacks run when an InvokeAsync call completes, and subscribers can add or remove handlers from other threads in the meantime.

That second read is the fault. If the last subscriber removes itself after the null check and before the invocation, the field is null when it is called and the callback throws NullReferenceException. One of the sibling proxy classes in this namespace even carries a comment admitting this window, saying a subscriber that detaches between the two reads is not protected against. The existing comments in this file describe the intended behaviour: when nothing is subscribed, the reply and any error it carries are dropped without notice. An exception instead of that silent drop goes against what the comments promise.

My fix is to copy the event field into a local of its delegate type (LoadCompletedEventHandler handler = this.LoadCompleted, and likewise for each event), test the local for null, and invoke the local. Delegates are immutable, and adding or removing a handler replaces the field with a new delegate rather than changing the existing one, so the local cannot become null or change after the read. I could take a lock around subscription and raising, but that means custom add/remove accessors on every event, and running user handlers under a lock invites deadlocks. The null-conditional invoke would also do the job, but everything here is written in the older explicit style with doubled parentheses. I don't know which C# language version every project that compiles these proxies targets, so I'll keep the explicit local, which works everywhere. Volatile.Read isn't needed because a plain field read already gives a consistent reference.

Behaviour otherwise stays as it is. Validate() still runs first, the cast and the args built from Results, Error, Cancelled and UserState are unchanged, and with no subscribers the reply is still silently discarded, so the comments about dropped results remain accurate. One consequence to accept: a handler that unsubscribes just after the snapshot may still be called once for that completion. That is the usual trade-off of this pattern, and handlers should tolerate it.

The same pattern appears in the other proxy classes of this namespace, and I'll apply the identical change to every completion callback in each of them so they stay consistent. In the class whose comment describes the double read, that comment no longer holds and has to go. I still need to check every generated proxy for callbacks that read the event twice, so that none are missed beyond the nine here.

For tests, the deterministic cases are these. With a subscriber attached, each completion raises its own event exactly once, with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, the callback returns without throwing. A handler that removes itself from the event while being invoked should also not break the raise. The race itself can only be exercised probabilistically: one thread repeatedly subscribes and unsubscribes while completions fire on another, and the test asserts that no NullReferenceException surfaces over many iterations.